The GUI's dialogs edit copies of settings and data objects. Today those objects cannot be deep-copied by the shared cloner. Bindable classes derived from NotifyPropertyChangedBase should be cloneable. A copy must not take over the original's PropertyChanged listeners, or edits to the copy would reach the original's bindings.

NotifyPropertyChangedBase is the serializable base for bindable settings and data classes. Its PropertyChanged event's backing field is marked NonSerialized, so the XML, binary and data contract serializers skip it. Cloner is the project's deep copier, and it probably only accepts types marked Cloneable. Since the base is not marked, integrations, postboxes, outservers and similar objects can't be copied for dialog editing. Marking the abstract base lets every subclass inherit the marker. Marking each subclass on its own would be repetitive and easy to miss. The event field also needs NotCloneable. Otherwise a deep copy would carry over, or try to deep-copy, the delegate list of subscribers, so the copy would raise events into the original's listeners. ServiceConnection doesn't derive from this base, so it needs the attribute on its own.

Tests should edit through Cloner.Clone copies, as the dialogs do: integration, postbox and outserver edits, and a cloned connection passed to BusinessWebservice. They should check that stored values round-trip, including adapters set anew without an AdapterId.